The JWE encode and decode helpers in the Security class create a new X509Certificate2 on every call and never release it. In the Azure encode path the certificate is also loaded with PersistKeySet, so each call may leave its private key behind in the machine key store. Under steady traffic this probably grows handles and key-store files on the host. Each call should release its certificate and key material when it finishes, and nothing should be left in the key store. Token output and decoding behaviour must stay the same.

Today EncodeJWE, EncodeJWEAzure, DecodeJWE and DecodeJWEAzure each build an X509Certificate2 from either CERT or Bytes plus PWD. They read the key inline (PublicKey.Key, PrivateKey or GetRSAPrivateKey()) and drop the certificate without disposing it. X509Certificate2 holds native handles and, with MachineKeySet, a key container on disk, so these pile up until finalization, if they go at all. EncodeJWEAzure adds PersistKeySet, which tells the platform to keep the imported key container even after disposal. That is likely why key files accumulate there.

The fix is to hold each certificate in a local with a using declaration, read the key from it, and let it dispose at the end of the method. The return statement runs inside that scope, so the key is used while the certificate is still alive. In DecodeJWEAzure, GetRSAPrivateKey() returns a new RSA instance that the caller owns, so I dispose it too. PublicKey.Key and PrivateKey appear to belong to the certificate and should not be disposed on their own. Disposing the certificate alone is not enough while PersistKeySet remains, so I drop that flag from EncodeJWEAzure. Encoding only needs the public key, so dropping it costs nothing. The other storage flags stay as they are. Caching a single certificate instance would also stop the churn, but it raises lifetime and thread-safety questions the class does not address, so I keep this per call.

Tests should round-trip a payload through EncodeJWE/DecodeJWE and EncodeJWEAzure/DecodeJWEAzure and check the result. They should also confirm that repeated calls keep working after the earlier certificates are disposed. Other callers that build certificates the same way probably need a look.